This serializable call class no longer builds against the current enums: its default operator uses a spelling that no longer exists. It also cannot act as a data script. It needs a guarding condition and the list of scripts to run when that condition holds, so data-driven script content can be loaded and run.

Today the class holds a Function name, a Not flag, a Parameters list and a LogicalOperator Op that defaults to LogicalOperator.AND. It imports both OEIFormats.FlowCharts and Game.GameData. The operator enum probably now lives only in one namespace and spells its member And. With both imports, the name LogicalOperator may be ambiguous or resolve to the wrong type, which is the same kind of namespace tangle the Race references elsewhere are being moved out of. I plan to drop the Game.GameData import, since nothing else in this class appears to need it, and use LogicalOperator.And. I still need to check that no other member of the file relies on that import.

For the data-script role, I am adding a ConditionalExpression Conditional and a List<ScriptCall> Scripts. I initialize both inline, as Parameters already is, so that deserialized or freshly built instances never carry nulls. An empty conditional probably evaluates as true, but the evaluator needs a look to confirm that. Tests should check that a new instance has Op set to And, a non-null empty Conditional, and an empty Scripts list. They should also check that serialization round-trips these values.